The GUI test constructors each repeat the same setup. Each one copies the sample store file by file, sets the connect settings, opens FormMain and logs in as demo/demo. The upkeep tests carry one more copy of this block. It should come from one place, so that a change to store copying or to the login path is made once and not in every test class.

The IvueGXUpkeepTests constructor copies every file under CloudStoreTests.SampleStore into a fresh temp directory. It then sets ConnectURL, ConnectDomain and ShowLogin on Settings.Default, shows a new FormMain and pumps events. Next it fills in textBoxUser and textBoxPassword with "demo" and clicks buttonLogin. The start tests already have a Start(connectUrl) and a LogIn(form, user, password) that do this same sequence. The main tests already have a CopyStore. So this file, the indexing tests, the main tests and the other store-copy helper each keep their own duplicate. I'll call IvueGXMainTests.CopyStore(_store) here and then IvueGXStartTests.Start and LogIn. Start and LogIn are private now, so they have to become internal, and CopyStore probably needs to be reachable from other classes as well. The other test classes get the same treatment.

One thing has to stay in order. Resetting RecogTemplateStore.IndexRecogTemplates to null must still come after the copy and before the form starts, because the templates are cached per process. Finding the FormIndexingControl and calling CheckOut stay after login. No new test is needed. The existing upkeep, indexing and main tests should still log in and pass, and that confirms the shared path behaves the same as the inline code it replaces.